When a profile's server is a hostname and the DNS preset is anything other than Local, the generated core config resolves that hostname with the preset's DNS servers. Those servers are only reachable through the proxy whose address is being looked up, so the connection cannot come up. The server hostname should be resolved outside that proxy.

In the config builder, BuildDns fills the servers array from the chosen preset, and its comment says every one of those servers is reached through the proxy outbound so that lookups stay off the local network. The route's default_domain_resolver is then set to dns["final"]. When no address has been pre-resolved (selectedAddress is null), the profile's Server is not an IP literal, and the preset is not Local, the proxy outbound's own hostname ends up needing one of those proxied servers. That is circular. I'll break the loop only in that case. I add a plain server of type "local" with tag "local" and no detour, then set the outbound's domain_resolver to it. Everything else keeps going through the preset, so the no-leak intent still holds for ordinary traffic. Changing final or the default resolver would undo that intent.

The conditions matter. If the server is already an IP, or addresses were passed in (the tunnel path), nothing changes. With the Local preset there is presumably no loop, so I leave it alone. The BuildDns comment needs narrowing so it covers only the preset's servers. A test should build a proxy-mode config with a hostname profile, read the outbound's domain_resolver, and assert that the DNS server it names has no detour.